When the tools service shuts down, it does not stop the services that are still running, so their work keeps going. It also runs in full application mode, so probably more than one copy can start at a time. Shutdown should stop every service, and the tray app should run as a single instance.

Today the stop loop calls `service.Stop` only when `ServiceState.Stopped == service.Status`. That is backwards. Running services are never stopped, and services that are already stopped get `Stop` called again. I will flip the test to `!=` so that `Stop` runs for any service that is not stopped. This includes services in some state other than running, such as one whose start failed. `Stop` probably needs a look to make sure it copes with that. The maintenance service test already checks that `Start` gives Running and `Stop` gives Stopped. A further test should check that shutdown calls `Stop` on running services and skips stopped ones.

The app has no main window and sits in the tray. Passing `ApplicationMode.Single` to `OnEntry` instead of `Full` probably keeps a second copy from starting. I also need to import `LORVIVIO.Interop.Bugstar`, probably because the Bugstar types this file uses now live in that namespace.